The ship spline animator turns the ship to face along its path using its own quaternion-to-Euler math instead of the engine's. When only some axes (pitch, yaw, roll) are allowed to follow the curve, the angles it keeps and the angles it takes should be read the same way the engine reads them, so the ship never jumps or tilts oddly, especially on steep parts of the path. The curve-sampling helper is also public and overridable, although nothing outside the animator should depend on it.

When enableRotation is 1 and the step ahead is not tiny, the animator builds a LookRotation toward the next point. It converts both that rotation and the current transform.rotation to Euler angles with a private eulerOf helper, a hand-written z-x-y decomposition that clamps the asin argument. It then rebuilds the rotation with Quaternion.Euler, taking each axis from the curve only when its enable flag is 1. That helper repeats what Quaternion.eulerAngles already does. A hand-written decomposition is one more place where the convention could drift from the engine's, and that matters most near ±90° pitch, where the split into three angles is not unique. If the split there differs from the engine's, keeping one axis from "have" and the others from "want" can give an orientation nobody intended.

I will read both rotations through eulerAngles and overwrite only the disabled axes in want with the values from have, then pass the vector to Quaternion.Euler. The other option is to keep eulerOf and try to prove it matches the engine everywhere, but that is effort spent on code that only duplicates the engine. One difference: eulerAngles returns angles from 0 to 360, while the helper returned roughly -180 to 180. Since want and have now come from the same call and Quaternion.Euler accepts either range, mixing their components stays consistent.

I am also making pointAt private and non-virtual, because it is an internal sampler. Before that I still need to check that no subclass overrides it and no other script calls it. A test should check two cases. With only yaw enabled, pitch and roll stay where they were. With all three axes enabled, the result matches LookRotation(ahead), up to quaternion equivalence.